In CsAcCadNormes, the routines that check drawing layers against the CAD norm aliases call LstLayers without saying which class it belongs to. They only work if that name happens to resolve through imports or module scope. That is fragile now that the shared helpers are being tied to their owning classes in the LorbeNia library. Other files, such as the AcRotate callers, are already getting the same treatment. These calls should bind unambiguously to the library's layer listing helper, so the project builds and the layer checks keep returning the same layers.

Each alias-checking routine in this class starts by filling lstLayersXref from LstLayers(False, False, True). GetLayersAliasId calls LstLayers(False, False) into a throwaway Object. None of these calls is qualified. They rely on the compiler finding LstLayers through an Imports of LorbeNia, or as a module member. Elsewhere, helpers like AcRotate are being pinned to LorbeNia.CsAcCmd, and another file adds an alias Imports for LorbeNia.CsAcFunctions. So the library members are probably being reached through their classes now, and bare names either no longer resolve or risk picking up a same-named member.

I'll write the full path, LorbeNia.CsLayers.LstLayers. That works whether or not the file imports LorbeNia, and it leaves no doubt about which member is meant. An alias Imports is the alternative, but the fully written path matches what the sibling files do with AcRotate. It also touches only the call sites, not the file header. The argument lists stay exactly as they are, so the xref-inclusive call keeps its third True and the GetLayersAliasId call keeps two arguments. I still need to confirm that CsLayers.LstLayers is shared and accessible, with the same signature and return type that lstLayersXref expects.

No logic changes. The check is that the project compiles with no unresolved LstLayers. A quick test on a drawing with xrefs should show the alias verification routines returning the same layer set as before, xref layers included.